The code that issues a library asset grant reads the server's response into locals named childTtl, circuit and token2. These names say nothing about what the values are: a grant lifetime, an asset URL and a grant token. That makes the grant path hard to review, because the expiry and URL checks depend on these values. Rename them to match their meaning, with no change in behaviour.

The grant path reads three values from the response: expiresIn into childTtl, assetURL into circuit, and grantToken into token2. It checks that the lifetime is greater than 0 and at most 600, that the token is opaque, and that the URL equals Origin plus "/v1/library/assets/" plus the descriptor id. Then, under the gate lock, it computes expires as the smaller of transitionStarted plus the lifetime and accessUntil. It builds the LibraryAssetGrant with a Uri from the URL, a bearer Authorization header and an X-LANNEVO-Grant header carrying the token. The names are unclear. "token2" sits right next to "token", which is the session access token, so it is easy to put the wrong one in a header. "circuit" has no clear link to a URL.

I will rename them grantLifetime, assetUrl and grantToken, matching what each value is. I will not add a helper or a response type, because these are only locals in one method and the goal is readability without changing behaviour. I need to update every use: the Require checks, the Math.Min, the Uri constructor and the grant header. I must keep "Bearer " + token on the session token and put only the renamed grant token in X-LANNEVO-Grant. The bounds, the comparisons and the comment's example of 1000, 600 and 1300 giving 1300 all stay the same. The existing tests should pass as they are, and one worth confirming checks that each header carries the right token.